The task map crashes with a null reference when a level's reward tool id (dt.tool, or the tool of the level at data.nextToolLevel) has no matching game item in UIDatasMgr. In that case the map should still load and simply skip the tool icon, not throw.

In TaskMapLogic there are two places that show a tool icon. One runs when dt.tool > 0. The other runs after loading the level data for data.nextToolLevel. Both look up the item with UIDatasMgr.GetInstance().GetGameItemById, then call toolicon.SetActive(true) and read item2.icon for change2.change without checking the result. If the id isn't present in the item table, which is probably stale or mismatched data, item2 is null and the UI throws. The fix is to guard both spots so the icon is activated and assigned only when item2 is non-null. This leaves toolicon in whatever state it already had, which is probably inactive.

I don't want to filter ids earlier, because a positive id can still miss the table. Throwing would break the whole map. A separate panel-level fix already handles a missing spine in UnlockMap in the same spirit. The second spot also dereferences data2, so whether GetLevelData can return null still needs a look. A test should feed an unknown tool id and check that there is no exception and the icon stays hidden.